The map cell code names its loop variables `current` and `current2`, and the same habit appears elsewhere in the project: `setting2`, `trapJobData2`, `workshopJobJob`, `list`. These names say nothing about what the variable holds, so the serialization, drawing and wall/floor notification loops are harder to read and review than they need to be. Please rename these locals to descriptive names that match what they iterate over. Behaviour, save format and output must stay exactly the same.

The cell's serialization writes the object count and then each object's ID, then the character count and each character's ID. Its Draw method walks `this.objects`, and OnWallRemoved, OnFloorRemoved and OnFloorAdded each walk `this.Objects`. All of these loops use `current` or `current2` as the iteration variable, which forces the reader to look back at the declared type to see what is being handled. Nothing here is broken; the problem is only readability.

I am renaming the variables after their element type: `entity` for GameEntity and `character` for Character. I considered `obj` to match the collection name, but `entity` matches the type and matches the rename style I'm applying elsewhere (`job`, `group`, `jobs`, `loadedSetting`, `workshopJobIndex`, `squad`). Within a single method, separate foreach loops can reuse the same name because each loop variable is scoped to its own loop. The job board serializer relies on this when it reuses `job` and `group`. In this file the two serialize loops have different types, so they get different names anyway. I have to make sure that `character` doesn't shadow a parameter or local of the same name in that serialize method, and that `entity` doesn't clash in the notification methods, which take a `cell` parameter. That needs a quick check when compiling.

Because this is a pure rename, the null checks, the else branches and the write order stay exactly as they are. A test should confirm behaviour is unchanged. A save round-trip of a cell that has objects and characters should produce identical bytes. Draw and the wall/floor notifications should still reach every non-null entity.